Saving a tracker digital zone and then reading it back does not give the same settings: the zone mode, and the on/off guard flag written after it, come back wrong. A zone written by the encoder must parse back to the same mode and guard setting.

In the digital zone's string builder, the normal-state bit is followed by the mode, written with plain ToString() on ZoneModeToByte. That gives one digit, 0 to 2, and the existing comment says so. The parser reads the mode as two hex digits. The field is one character short, so the parser takes the mode digit together with the following OnOffGuard character. Both values come out wrong, and the guard is the last field the writer emits. A mode of "Change" with guard on does not survive a round trip.

I'll make the writer match the reader by formatting with "X2". Modes 0 to 2 then come out as "00" to "02". I'm not loosening the parser to accept one digit, because its two-digit layout probably follows the device's protocol. I'll rewrite the comment to say the writer follows the parser. The test builds a Tracker_v1.DigitalZone with ZoneMode "Change" and OnOffGuard true. It turns that zone into a "DZONE" line, parses it, and asserts that both the mode and the guard flag come back unchanged.